The test suite has no coverage for cancelling an outstanding request. A client should be able to send a reference data request, cancel it by correlation ID before the reply arrives, and never see a response for it, while other requests on the same session still complete normally. The test platform server should also record that a cancel reached it. Without such a test, a regression where cancelled requests still deliver responses, or where the cancel is never forwarded to the server, would go unnoticed. The existing response-reading helper must keep working for the current tests.

Today the Responses helper is static. It pulls events from a supplier up to 20 times and keeps the messages whose CorrelationID matches the one it is given. Messages for any other correlation ID are thrown away. It also stops at the first event of type RESPONSE, even when that RESPONSE belongs to some other request. That was fine while each test had only one request in flight. For a cancel test it is wrong in two ways. I need to prove that nothing arrived for the cancelled ID, so dropping unrelated messages hides exactly what I want to check. And with two requests outstanding, a RESPONSE for the other ID would end the loop early.

So I make the helper an instance method and send non-matching messages into d_pending, the queue that WaitFor already reads from. That field probably still needs a look to confirm it is an instance queue of Message. The loop now ends only when the last collected entry for our own ID is a RESPONSE. I also considered a separate helper that collects every message by correlation ID. Reusing d_pending is smaller, and it means a later WaitFor still sees the extra messages, so existing callers lose nothing. The edge case is a matching RESPONSE that never comes. The loop is still bounded at 20 events, so the test fails cleanly instead of hanging.

The test sets server.Server.RefData.ResponseDelay to 500. It sends the same request with IDs 51 and 52, then cancels 51. Both replies are delayed the same amount and 51 goes out first. So by the time 52's RESPONSE arrives, any reply for 51 would already have been queued, and it would have to land in d_pending. The test then asserts three things: 52 got exactly one RESPONSE, d_pending holds nothing for 51, and RefData.Cancelled equals 1.

This depends on other files. The fake ref data handler needs a settable ResponseDelay and a Cancelled counter that goes up when a cancel reaches the server. Session.Cancel also has to forward the cancel and suppress any late response on the client side. I still need to check or write those parts.